The "look" command prints the shown screens, the alert, the music and the grid, but it does not say which tutorial popups are on screen. Scripted tests therefore cannot check when tutorials appear or go away. "look" should also name every tutorial currently shown.

Right now Look logs the screens and their buttons, then logs the alert text if the alert panel is active, then the music clip and volume, then the grid. Tutorials are left out, so a test driving the game through commands sees nothing when one pops up. TutorialManager.instance already holds its tutorial GameObjects in Tutorials. I can filter that list on activeSelf and log each match as "shown: " plus its name. Filtering the owned list is better than scanning every active object in the scene for tutorial-like names, because the manager's list is the authority on what counts as a tutorial.

I put these lines right after the alert and before the music, and I update the doc comment to say the output now includes the tutorial. That order matters. Tests such as StartTests match contiguous strings like "screen Intro: \nmusic:", and those still pass only if no tutorial is active at that moment. When none is active, nothing extra is printed. A new test should open a tutorial and assert that the "shown: " line appears in the look output, then close it and assert that the line is gone.